When the player picks a level on the map while the map's fade-in shade is still clearing, the level opens with the shade stuck over it, darkening the screen. A level chosen during that moment should clear its shade as well, ending fully transparent and hidden.

Pressing "play_btn" opens the map and starts the shade window from GameContext.levelManager.getShadeWindow() fading out. If "level1_btn" is clicked before that fade ends, the move to RescueTeamLevel probably begins its own shade handling while the map's fade is still running. The two likely interfere: one tween cancels or overrides the other, so the shade never reaches its hidden, transparent end. I want to look at how the level manager starts and stops the shade tween, and make sure a level transition during an unshade still ends in a finished fade-out instead of leaving it halfway.

The test should follow the real timing. Press play, check the shade is active, click level1 right away, and step frames until the screen is a RescueTeamLevel. The shade should still be active at that point, so the level gets its own unshade. Then wait until the shade's gameObject goes inactive and check that the TweenColor under it has alpha 0, so it is fully clear and not just hidden at partial opacity.